In the selection UI helpers, NXOpen.Assemblies.Component is imported under the alias `Assembly`. That makes signatures such as `SelectComponent()` and `SelectComponents()` read as if they return assemblies when they return components. The mask doc comment on `SingleSelector` even has to explain that Component is "used through the Assembly alias". This misleads readers and anyone calling these helpers. The type should be referred to by its real name, Component, throughout this file, and the doc comments should read naturally. Selection behaviour must not change.

Right now the file declares `using Assembly = NXOpen.Assemblies.Component;`. It uses that alias as the return type of `SelectComponent` and `SelectComponents`, in the casts from the results of `SelectTaggedObject` and `SelectTaggedObjects`, and in the `SourceMask` check of `SingleSelector<TSource>`. That check compares `typeof(TSource)` against `typeof(Assembly)` to pick `Constants.Mask_Component`. The alias and the real type are the same type, so nothing is broken at runtime. The problem is naming: "Assembly" suggests a different NX concept, and it also sits close to System.Reflection.Assembly, which invites confusion when someone reads the code.

The simplest fix is to rename the alias to `Component` and update every use in the file. I keep an alias rather than using the full namespace because the file has a set of aliases already (Dialog, Result, ObjectTypes), and the alias keeps the signatures short. An alias whose name matches the type's own name is allowed and reads clearly. Since the aliased type stays the same, the public signatures still compile to NXOpen.Assemblies.Component, so callers compiled against them are unaffected. Call sites elsewhere that spell out the type never went through the file-local alias, so they don't need to change.

Edge cases are unchanged. The cast in `SelectComponent` still lets a cancelled selection through as null. `SelectComponents` still returns an empty array on cancel. `SourceMask` still throws `ArgumentOutOfRangeException` for any type other than Component or Edge, and the catch in InitializeProc still turns that into a 0 init status. I'll rewrite the `SourceMask` summary so it no longer mentions the alias. I also need to check that no other identifier in this file already uses the name `Component` in a way the new alias would clash with.

A test only needs to confirm that nothing shifted. `SelectComponent` and `SelectComponents` should still expose NXOpen.Assemblies.Component, and a `SingleSelector` over Component should still resolve to the component mask, while an unsupported type should still report a failed init.